The pairwise shift search in the NFP placement code can pick two shifted placements whose right edge still reaches the current frontier. A move like that does not pull the layout inward. Only pairs where both pieces end clearly left of the frontier should count as improvements.

Right now the loop gets first-piece candidates from CollectShiftCandidates with maximumRight set to frontierRight - 0.1. For each one it adds the candidate to result.Placements for a moment, collects second-piece candidates, removes it again, and then scores every pair that ValidatePair accepts. Apart from that maximumRight argument, nothing checks the candidates' Bounds.Right. Whether CollectShiftCandidates really enforces that limit still needs a look. If it doesn't, or if the candidate bounds drift a little, a pair can score well while still touching the frontier. The step then achieves nothing.

I'll compare Bounds.Right with frontierRight - 0.05 directly. A first candidate that fails is skipped before we pay for the second collection. A second candidate is rejected before ValidatePair runs. The 0.05 margin is looser than the 0.1 maximum, so it acts as a guard rather than a second rule. A test should cover a candidate ending exactly at frontierRight - 0.05, which must be rejected, and check that no chosen pair ever ends at or beyond that margin.